When fnGetTW_PST_ID processes several tweets for an account, a tweet with no mentions of its own is stored with the user, hashtag and URL mentions of an earlier tweet. Each tweet should be stored with only its own mentions. A failure partway through should also release every database connection it opened, not leave one open.

In the loop over each tweet's Entities nodes, the mention arrays arr_Users, arr_Hts, arr_Med and arr_Urls are filled from the UserMentions and related nodes but are never cleared between iterations. A tweet without mentions therefore inherits the previous tweet's arrays, and those rows get written again under its TWEET_ID. The fix is to reset all four arrays to empty at the top of each Entities iteration. I prefer this to moving the declarations into the loop, because the arrays are probably read further down in code that expects them in the outer scope.

In the exception handler, objDBAccess is replaced with a new DBAccess without cleaning up the old one, which leaks it. I will clean up the existing instance first and add a finally that cleans up and disposes it. The catch already calls CleanUp and Dispose, so these calls can repeat. I still need to confirm that DBAccess tolerates that.

The test should use two tweets, the first with a hashtag, a user mention and a URL and the second with none. It should check that both rows reach SM_TWITTER_ST and that SM_TW_HMT, SM_TW_USRMT and SM_TW_UMT each hold only the first tweet's id.